Several test classes each carry their own private copies of the same dialog-answering and inspection helpers: answering a file dialog, pressing a message-box button, reading stored rows and reading the error log. The copies have already drifted apart, for example in how they walk a form's controls. I want one shared definition that every test class uses, so the tests behave the same everywhere and fixes happen in one place.

Right now DatabaseUtilityTests, FeedTests and RationTests each declare private PickFile, Press, Stored and ErrorsLogged. FeedTests and RationTests also each have a private Dialogs runner. The copies differ in small ways. DatabaseUtilityTests' PickFile walks the control tree with a For loop up to Int32.MaxValue that exits when the index reaches the list length. The other two use a Do While loop. RationTests' Dialogs also adds the unasked form's control texts to the failure string, and FeedTests' does not. I'm moving them all into the TestHome module as Friend members, which needs an import of System.Windows.Forms there. I'm keeping the richer Dialogs that reports control texts, because that makes an unexpected dialog easier to identify, and the Do While form of PickFile.

Putting them in the module rather than a shared base class fits what TestHome already is, a shared test helper. It also lets the test classes call the helpers unqualified, so their call sites don't change. Once the private copies in DatabaseUtilityTests are gone, its calls to PickFile, Press, Stored and ErrorsLogged bind to the module members. I still need to check that no class keeps a private helper with the same name, because that would shadow the shared one. The existing tests are the check here: they should pass unchanged, and a stray modal dialog should still fail with its type name and control texts.